A mistyped command in the interactive console, such as an unknown key name or a malformed number, throws an exception and kills the whole session. Bad input should just print the usage text and let me keep typing. The press-and-release sequence for keys should also live in the engine host so other callers can reuse it.

Today the read loop calls Run and prints Usage only when Run returns false or the line is empty. Parse errors are not caught. Enum.Parse<KeyCode> on an unknown key throws ArgumentException, and the Number helper probably throws FormatException on bad text, so either one escapes the loop and ends the session. I'll wrap the Run call in a try and catch only FormatException and ArgumentException, treating them as "not done" so the same Usage message appears. Catching everything would hide real engine faults, so I keep the filter narrow.

The "press" case holds the keys, runs for the given seconds or one frame, releases, and steps a frame. I'll move that into a host method taking seconds and keys. When there is no duration, TryParse leaves seconds at 0, so that host method probably has to treat 0 as a single frame. That needs checking. A test should feed a bogus key name and confirm Usage prints and the loop continues.